When an existing biosolid source record is updated from a base biosolid, its ID is replaced with a freshly generated Guid. This breaks the record's identity and any references to it. Existing records should keep their IDs. Only new placeholder records should receive a new ID.

Right now, for every biosolid it processes, the loop copies baseBiosolid onto dbBioSource with Utility.Classes.CopyTo. It then sets dbBioSource.ID = Guid.NewGuid() every time, and after that sets farmID, sourceID and CropYear. The comment says the copy also happens when dbBioSource is an existing record, and that only a placeholder (when biosolidID is empty) is added to the list. So an existing record that is looked up by biosolidID leaves this block with a new ID. Anything that still holds the old ID probably can no longer match it, and saving may fail to find or update the row.

The fix is to pick the ID based on biosolidID: generate a new Guid only when biosolidID equals Guid.Empty, and otherwise put back biosolidID. I restore the ID after the copy rather than skipping ID in CopyTo, because the copy still overwrites dbBioSource.ID with the base record's value. Whether CopyTo can exclude properties still needs a look. I also update the comment. A test should check that updating an existing biosolid keeps its ID, and that a placeholder gets a new ID that is not empty.